PopupController compares against enum members that don't exist. It uses ePlanetOwnerType.Player and PlayfieldPlayerController.Mode.Attack, so the popup code won't compile. Point these comparisons at the real owner and combat-mode values, so the base popup again picks the right base type and hides the popup and buttons during combat.

In PopupController, the resource-base branch tests whether GetPlanetOwnerType() equals ePlanetOwnerType.Player to decide between OwnResourceBase and Scout. Two other places test playerMode against PlayfieldPlayerController.Mode.Attack. Those members don't match what the rest of the code uses. The owner enum has None, Scavenger, OtherPlayer, Me and Empty, and "the local player owns it" is Me. Playfield and BattleController treat the combat state as Mode.Combat. So I'll switch to Me and Combat rather than add aliases or new enum values, which would just fork the naming again.

The branch logic stays as it is. A resource base owned by someone else still falls to Scout. In combat mode the base type is still Combat, and both m_showPopup and m_showButtons are still false. A test should open the popup on a resource base I own and get OwnResourceBase. One owned by OtherPlayer or Scavenger should give Scout. In Combat mode, neither the popup nor the buttons should show. Any other files that still reference the old names need the same fix.